A ghost application schema that carries EDMS content is never bound to its own peer. Looking it up by name, or building a query against it, leaves it with no peer or with the default one. It should resolve to the peer named after the folder, the way peer spaces do.

In the name lookup, a child whose name matches case-insensitively gets peer handling only when FolderFlag.IsViewByAbleRoot(child.Flag) is true. That covers both the PeerIdx == -1 branch, which fetches peer info, and the rdql branch, which copies child.PeerIdx and calls EPeers.GetPeer. A folder flagged FolderFlag.GhostAppSchemaWithEDMS probably fails that predicate, so it skips both. The same gap is in UpdatePeer, which decides whether to find a peer and chooses between Name and EPeers.DefaultPeerName.

I could widen IsViewByAbleRoot. It is used elsewhere, though, and other callers would probably behave differently if it changed, so I add an explicit `|| child.Flag == FolderFlag.GhostAppSchemaWithEDMS` at each site. In UpdatePeer the ghost flag also has to pick Name, not the default peer. A test should cover two cases: a ghost EDMS folder with PeerIdx -1 gets resolved, and the rdql receives that folder's peer. It should also confirm that ordinary view-by roots keep their current behaviour.